Several hub buildings can open the same menu, for example the tavern, the shipyard and the market all opening the shared shop menu. Each building's addons (its music, a sound fade) are meant to apply only while that building's menu is open. Today, once one building has attached its music or fade to the shared menu, a later building without those addons still gets them: the market can replay the tavern's music or leave the hub music faded down. Opening the market after the others should play only the hub's music, at full volume.

When a hub building's button is clicked, its handler walks the building's MenuData.Addons and hands each addon to its component on the menu's MenuRect. That component is added the first time it is needed and then stays. Nothing resets the components a previous building left behind. So on a menu shared by several buildings, the tavern's music component keeps its stored MusicAddon, and the shipyard's sound-fade component keeps its settings. When the market opens the same menu with no addons, neither component is told anything new. The music component probably replays its stored track on enable, and the fade component probably dims the music mixer again.

In the music component, UpdateAddon only stores the addon when it is a MusicAddon, and its comment says other types are ignored. Handing it null therefore does nothing, and the stale addon survives. I want to clear the slot for any non-music input, including null, so that the next enable plays nothing. I will leave _hasMusic alone, since the rest of the component relies on it. In the button handler, before the building's own addons are applied, I will call UpdateAddon(null) on every IMenuAddon on the menu. Then whatever the current building supplies is applied on a clean slate.

I considered removing the addon components when a menu closes. I chose not to, because the code deliberately keeps components and only adds them the first time, and closing has its own fade-back behaviour that reads them. Resetting through the existing UpdateAddon entry point keeps one path per component type. I still need to check that the sound-fade component treats a null addon sensibly and does not keep applying its old volumes. If it does not, it needs the same treatment. A building that does carry a music addon still works as before, because its addon is applied right after the reset.

For the tests, the existing tavern test builds a HubMenuButton inline: an inactive GameObject, MenuId, MenuData, a UIButton with a fresh onClick, then activation. A new scenario needs three such buttons, so I will pull that setup into a small helper and use it in both tests.

The new test should open the shared "ShopMenu" three times. First the tavern opens it with a MusicAddon, then the shipyard with a SoundFadeAddon on the "Music" mixer (enable 0.2, disable 1). Each is closed again, with enough frames for the one-second fade. Finally the market opens it with no addons. It should assert that every AudioSource on the AudioManager has the hub clip at volume 1 and everything else at 0. That pins down both leaks: the leftover music and the leftover fade.